Markup annotations can only report their creation date from the dictionary, because the date-reading logic is tied to /CreationDate. Other date entries, such as the modification date in /M, need the same lenient reading. Each should give DateTime.MinValue when the entry is absent or unparseable.

Today GetCreationDate in PageResource resolves aoak().Get("CreationDate") as EncodedText, decodes it (falling back to an empty string), strips a leading "D:" and then parses the rest. Everything except the key is general PDF date handling. MarkupAnnotation now has to read /M, and copying this parsing into a second method would let the two drift apart. So I'll lift the body into an internal ReadDate(string key) on PageResource and have GetCreationDate return ReadDate("CreationDate"). Its behaviour stays the same, and subclasses can reuse the helper.

The contract to keep is that a missing entry or an unparseable string yields DateTime.MinValue. Callers such as the modification-date reader can then fall back to a stored value by comparing against MinValue. Tests should check four cases on both /CreationDate and /M: a well-formed "D:" date, a date without the prefix, a missing key giving MinValue, and garbage text giving MinValue.